Several test classes each hand-roll their own way of starting a fresh game: restarting leftover state, resetting preferences, loading the launcher and then the game scene. The copies are drifting apart. Tests should share one way of starting a game, so every fixture starts from the same clean state.

Today the `InGame` helper in `CityTests` sets up the game step by step. If `ActionsF.allActionsLoaded` is set, it calls `RAZ.by_restart()`. It resets every `LevelPreference` value and sets the game type to "customgame". It then opens a `Play` on "LauncherScene", marks `tutoOnboardingFinished`, sets `langageID` from the parameter and saves the preferences through `XMLHandler`. Last, it restarts into "GameScene" and runs 300 frames. `EndGameTests` and `ConsoleTests` repeat their own variant, which starts through `PreferencesTests.Start`, waits 400 frames, drops the journal tutorial and waits 60 more frames. That variant becomes `Play.OnboardingLeft`.

For `CityTests` I want the launcher-to-game sequence to live on `Play` as well, with a callback for the one setting the test needs. A fixed language parameter would not fit other preferences later. The callback must run before the preferences are saved and before the restart into GameScene, or the language will not take effect. I still need to check that the `Play` version does every old step: the reset when actions are loaded, the level-preference reset and the onboarding flag. The game type is still set before the game starts, and `RAZ.by_restart()` still runs in the `finally`. The city tests should still pin down that play starts in GameScene with the chosen language.